Asynchronous SOAP calls lose the caller's per-thread SOAP headers. When code sets thread-local headers and then makes an asynchronous invocation, the request goes out from a pool thread and carries that thread's headers instead, which are usually none or the wrong ones. Asynchronous calls should send the same headers as the calling thread, just as synchronous calls already do.

Today `Call` builds the request by calling `mService.MakeCombinedHeaders()` itself, inside the method. For the synchronous `InvokeMethod` that runs on the caller's thread, so it is fine. The asynchronous overload, though, passes `() => Call(inv, true)` to `Start`, which probably runs the lambda on a pool thread. Since the combined headers include thread-local ones, `MakeCombinedHeaders` then reads the pool thread's state rather than the state of the thread that asked for the call. The headers can be silently missing or can come from some unrelated earlier caller.

The fix is to take a snapshot of the headers at the point where the caller starts the call. `Call` gains a headers parameter. The synchronous path passes `MakeCombinedHeaders()` directly. The asynchronous path computes the headers before `Start` and captures the dictionary in the closure, with a short comment explaining why. The other option would be to copy the thread-local state onto the worker thread, but that means touching the service's storage and restoring it afterwards, which is more invasive. I should check for any other callers of `Call` that would need the new argument. A test should set a thread-local header, invoke asynchronously, and assert that the serialized request contains that header. It should also check that a header set on another thread does not leak into the request.